The two header paint handlers store the brush used to build their border pen in a local called `isolated`. That name says nothing about what the object is, so every reader has to stop and work it out. Please give the brush a clear, descriptive name in both handlers. Nothing that gets drawn should change: same colours, pen widths and lines.

Each paint handler takes `e.Graphics` and creates a `SolidBrush`. One uses Color.Teal and the other Color.DimGray. The handler wraps the brush in a `Pen` named `flatBorderColor`, two pixels wide for the main header and one pixel for the about header. It draws fixed-coordinate lines with that pen, then disposes the pen and the brush before reaching the catch. The brush local is called `isolated`. It is unclear why, and the name misleads, because the object is just the brush that feeds the pen. I'll rename it to `brush` in both handlers. That touches three places in each: the declaration, the `Pen` constructor argument and the `Dispose` call.

I'm deliberately keeping this a pure rename. The pen name `flatBorderColor` is also imprecise, and the create/dispose pair could become `using` blocks. Both are reasonable later, but they would mix behaviour-adjacent changes into a readability fix. Both locals are method-scoped, so the rename has no effect outside these handlers. Nothing observable changes, so no new test is needed. The only check is that the project builds and both headers render exactly as they did.